Building the transformer info list fails when any transformer pin has no stored rod, because the code always reads the first rod for each pin. Transformers without rods should be skipped so the rest of the list still builds and the caller keeps working.

Right now InitTransformerInfo walks the pins, asks PointInfoDao for the main and sub rods of each one, and reads points[0].Id without checking anything. The doc comment even states that each transformer must have at least one stored rod. That assumption is fragile. A transformer with no rods produces an empty list, or possibly null, and indexing it throws, which takes down the whole list. I plan to guard against both null and empty and continue past that pin. The sub-rod rule stays as it is: it applies only when exactly two rods come back.

Another option is to add the entry with a default mainRodId. That would hand callers a bogus id they can't tell apart from a real one, so I prefer to omit the entry and document that. I still need to check whether callers expect one entry per pin, for example when they match by index. Tests should cover three cases: a pin with no rods is omitted, a pin with one rod gets only a main rod, and a pin with two rods gets both.